The scene-building code tags floor pieces with the raw string "Ground". Nothing guards that tag name, so a typo or a rename of the tag goes unnoticed until the game runs and ground checks quietly fail. Other code matching on tags has the same exposure, for example the "Touchable" check in the player's touch handling. Tag names should come from one checked place, so a mistake shows up at compile time.

Right now the straight floor segments and the transition-end pieces pass the literal "Ground" to Piece as their tag. The fall segments pass null, so they get no tag. A misspelt literal would still compile and only show up when the game runs. The player controller compares collider tags against "Touchable" the same way. I'm moving these call sites onto a shared Tag holder (Tag.Ground, Tag.Touchable). Then the compiler catches misspellings, and the editor can find every use of each tag. I'm keeping the tag as a string-valued constant rather than an enum. Piece and the collider.tag comparisons probably take strings, so switching to an enum would mean changing signatures.

The string value has to stay exactly "Ground" so nothing that already reads the tag changes behaviour. The null for the gaps stays as it is. I still need to search the project for other "Ground" literals, such as collision checks, so that none of them drift from the constant. A test should check that a straight segment and a transition-end piece still carry the tag "Ground", and that a gap has none.